In the Leistungserfassung list, the "new expense entry" action is missing. Only new time entries can be added there, so users have to go somewhere else to record expenses. They should be able to start a new expense from that list and get the expense detail dialog.

The list search is also too broad. It matches against every public property of a row, including hidden data such as image fields. A term like "Bitmap" therefore finds rows where the text appears nowhere on screen. The search should only match text in the columns the list actually displays.

The generic ListenView<TEntität> offers two things today. One is the single "new" action passed to its constructor. The other is an optional mNeuMitTypAktion for typed entries. When a "new" action is triggered, it creates a TEntität and shows it through GuiController. The Leistungserfassung subclass is a ListenView<Daten.Leistung> with NeuerZeiteintrag, so there is no way to create a Daten.Spesen from it. Expenses are a different entity from the list's TEntität, so the existing generic path cannot create them.

I'll give ListenView a protected dictionary, mWeitereNeuAktionen, that maps extra AktionWert values to entity types. The list of offered actions will include its keys. When one of those actions is triggered, the view creates an instance of the mapped type with Activator.CreateInstance. It then opens a fresh GuiController(Kontext, lTyp) for it, because the view's own GuiController is tied to TEntität. I'll only do this when Kontext is not null, which matches how the other branches guard. A dictionary filled in the subclass constructor keeps the one-line subclass style. The Leistungserfassung subclass only needs to register NeuerSpeseneintrag → Daten.Spesen. I could have added another generic parameter or a separate subclass hook, but either would be heavier for what is one extra action. The mapped type must have a parameterless constructor and implement IDatenObjekt. Daten.Spesen probably does, but I should check that. I also need to check that a saved expense shows up in the Spesenabrechnung list.

In ZeigeZeilen, the search currently reflects over all public, non-indexed instance properties of TEntität. That is why values that are never shown, such as a bitmap or a key, can match. I'll switch to Daten.EntitätsInfo.LiefereSpalten(typeof(TEntität)) so the filter uses the same columns the grid displays. EnthältText can stay as it is, and I'll update the doc comment to say "angezeigten Spalten".

Tests should cover three things. Searching "Bitmap" on the Aktivitätstypen list should give no rows. Creating an expense from Leistungserfassung should make it appear in the expense list. The existing search test should still pass: case-insensitive matching, the search box keeping focus, and an empty term showing all rows again.